The server options that decide whether activities are queued as tasks or run directly, and the various timeouts, have inconsistent names that hide what they do. For example, OverrideEmailQueue controls whether email activities always run as tasks. Give these options clear, uniform names so administrators and developers can tell what each one does.

In the email activity, CreateExecuteOptions reads WorkflowServerOptionType.OverrideEmailQueue and casts it straight to bool into options.NeverExecuteDirectly, so a true value forces queuing. The name suggests the queue is replaced or bypassed, not that the activity always runs as a task. The other activities have the same problem, with names like AlwaysExecuteRemote, CheckRoundRobinOnTask and DEBUG_NeverExecuteDocumentEditingActivitiesDirectly. I am renaming to a Run…AsTasks pattern, so this one becomes RunEmailActivitiesAsTasks. Leaving the old names and documenting them would not fix how the options read at the call sites.

The behaviour must not change. The value is still unboxed to bool, so whatever backs the renamed member must still supply a boolean default, or the cast throws. The enum definition and any persisted or configured option keys probably need updating as well, which I still need to check. A test should confirm that setting RunEmailActivitiesAsTasks to true sets NeverExecuteDirectly on the email execute options, and that the default still unboxes cleanly.